Several local variables in the tag model code carry names that say nothing about their purpose. The register comparer uses `xx`/`yy`, and the tag-name numbering code uses `tagUtan` and `pp`. The same problem shows up in the CSV parser, the paste handler and the template browser. Readers have to decode each one before they can follow the logic. These locals should be renamed so their role is obvious, and behaviour must not change at all. The point is to make the code easier to maintain and review.

The register comparer parses each tag's ModBusRegister with Int32.TryParse into two locals named `xx` and `yy`, then compares them. A tag whose register does not parse ends up as 0, because TryParse writes 0 on failure. Further down, the code that picks the next free number for a tag name collects the sibling tags of the device into `tagUtan`. It reads them from the group's device when the group exists in the channel, and from the channel's device otherwise. It then queries those tags for names that start with the trimmed prefix and belong to the same channel, device and group, and keeps the result in `pp`. Neither name tells the reader what it holds, and `tagUtan` is unclear in meaning.

I am renaming only. `xx`/`yy` become `xRegister`/`yRegister`, `tagUtan` becomes `siblingTags`, and `pp` becomes `matchingNames`. These names describe what each variable actually contains: parsed register numbers, the tags of the same device, and the tag names that match the prefix. I am not touching the control flow, the LINQ filter conditions or the TryParse fallback. Those stay exactly as they are, including the 0 used for registers that do not parse.

The same clean-up applies to the other files. That covers the register locals in the CSV parser, the `tvi` parameter in paste, which holds any paste target and not only a tree view item, and the template listing locals. All of these are local scope, so nothing outside them has to change. Existing tests on register sort order and on generated tag names should pass unchanged. That is enough to confirm nothing shifted, and the build itself will catch any rename I miss.